When an insertion rule asks for an element beside each window or door, the host type the rule names is probably not respected. If the rule names the wall's room-side face, a point, a line or the room's ceiling, the request still goes down the general wall-insertion path. Such rules should place one element per insert on the requested host: on the room face, at a point, along a line, or hung under the ceiling. They should use the rule's extension, elevation, offset, justification and layout direction. Wall-hosted near-door placement must keep working, and it must skip windows.

Today the dispatch's default branch hands every remaining rule to `InsetElementsElementsInWall`, whatever `rulesConfigurationItem.InsertFamilyType` says. That path is built around the wall-in-wall case. So a rule whose host type is `Face`, `BasedPoint`, `Line` or `Ceiling` probably does not get the host it asks for. The lower-level `InsetElements2Wall` already takes a host type, a justification and a layout direction, so the machinery to place beside an insert on those hosts seems to be there. It just isn't reached from the rule dispatch.

My plan is an inner switch on `InsertFamilyType` inside the default branch. The four host types go to a small new `InsetElementsBesideInserts`, and everything else still falls through to `InsetElementsElementsInWall`. I prefer this to teaching `InsetElementsElementsInWall` about new hosts. That method takes the full rule item and does wall-specific work, and mixing the cases would make the wall path harder to reason about. The new method only reads the rule parameters and forwards them. `SEExtension` becomes the horizontal offset, and `Elevation` and `Offset` are lengths converted from display units with `Document_Length_DUT_ToApi`. `Justification` and `LayoutDirection` are stored as numbers and cast to their enums. The by-ref outputs of `InsetElements2Wall` aren't needed here, so they start out null.

There are edge cases to watch. A missing length should default to zero rather than fail. The ceiling case depends on the room's height, so the position comes from the room top minus the elevation. The near-door rule must keep filtering to doors only, even when a window is among the related elements. In the same area, when `CheckUnionConnectors` rejects a fitting, the sub-transaction is currently neither committed nor rolled back. I'll add the `RollBack` call and correct the comment that describes it.

The tests should pin down exact geometry for a window whose centre is at (3, 0). Using justification 5, layout direction 0, elevation 1.5, offset 0 and extension 0.5, the placements should be:
- Face: (4.5, 0.25, 1.5), on the wall's room-side face and facing +Y.
- BasedPoint: (4.5, 0, 1.5), facing into the room.
- Line: a curve running from (6, 0, 1.5) to (3, 0, 1.5).
- Ceiling: (4.5, 0, 8.5), which is 1.5 under the top of the 10 ft room.

Each case should report exactly Window1 as the related element.

A second test covers the wall-hosted near-doors rule, which must keep its behaviour. It uses a 1-wide door at (5, 0) on the south wall and a switch with an "Offset from Host" parameter. With offset 0.25 and elevation 4, it should relate only the door and ignore the window. The switch should sit at (4.25, 0, 0), be hosted by the south wall, carry 4.0 in that parameter and face +Y.